MenuBuilder defines its own private disposable scope type just to pop an open menu group when the caller's using block ends. That duplicates a general-purpose scope helper that already exists. The group-closing behaviour should stay the same, with less bespoke code to maintain.

Today the method that opens a menu group adds the item with AddMenu, pushes it onto _openGroups, and returns a nested private GroupScope. That class holds a reference to the MenuBuilder and, on Dispose, pops _openGroups and then nulls its builder field. Nulling the field makes a second Dispose a no-op. The class exists only to run one action on dispose. The NationalInstruments.Shell namespace probably offers a BuilderScope that takes a delegate and runs it when disposed, so I can return new BuilderScope(() => _openGroups.Pop()) and delete GroupScope.

The risk is double disposal. GroupScope guarded against it, so I still need to check that BuilderScope runs its action only once. Otherwise a repeated Dispose would pop an unrelated parent group or throw on an empty stack. I also need to check that the project references the assembly containing NationalInstruments.Shell. A test should open nested groups, dispose the scopes in order, and confirm that items land under the right parent. It should also dispose one scope twice and check that the stack is unaffected.